The screen classes in the empincrtprim namespace are full of local variables that are set and never read. Examples are message objects from GetMessageObject, authorized-info objects from GetAuthorizedInfoObject, throwaway XmlDocument instances, string placeholders, temporary flags that only hold a return value, and loop-length copies. They raise compiler warnings, allocate objects for nothing, and make readers wonder whether the values matter. I want them gone from this file and from the sibling screen classes, with every screen behaving as it does now: the same services called, the same values returned, the same XML written.

In this file the event-handling method fetches an IMessage through oSessionManager.GetMessageObject() and never uses it. The screen-info builder creates tempDoc, a new XmlDocument, and fetches oAuth through GetAuthorizedInfoObject(), and neither is read. GetTaskData declares sServiceName and a fresh xmldocTaskData that nothing touches. PreProcess3 stores the result of ExecuteService("ei_aedtl_fetch_srvshs") in bFlag only to return it. The sub-event loop copies strSubEventsArray.Length into num before looping. None of these values affects the result, so they are only noise.

I delete them rather than suppress the warnings, because a suppression would keep the wasted allocations and leave the misleading declarations in place. PreProcess3 returns ExecuteService's result directly, and its catch block stays as it is, so an exception from the service still goes down the same path. The loop now reads strSubEventsArray.Length in its condition. That is equivalent, because the array is created just before the loop, its keys are copied in, and the loop body only reads from it and never reassigns it. Index 0 is still skipped, since CopyTo starts at 1. The GetContextObject calls, and the cast to IReportManager, stay. Their results are used, and the cast may also serve as an early failure if the context object does not implement that interface.

The one thing I have to weigh is that GetMessageObject and GetAuthorizedInfoObject are calls, not just declarations. Dropping them is only harmless if they have no side effects the screen relies on, such as lazily initialising session state. That is probably true for getters, but I still need to check their implementations before I commit. The same cleanup applies to the sibling screen classes. In one of them a comment mentions docScreenInfo, so that comment has to lose its reference once the variable is gone.

Tests should pin down the behaviour that must not move. PreProcess3 must return whatever ExecuteService returns, true or false, and must still route exceptions through its handler. The select-link combo must still receive one pair of hidden-value and display entries for each sub-event, in key order starting at index 1. The "ii" element must still be appended with dst set to "0". GetTaskData must produce the same output for each tab and task.